Intermediate sill strips get the wrong insertion status. For a clamping strip that sits too far outside, no shift is reported at all. A strip without a rebate in other wall types is asked to shift its whole distance instead of only the part beyond the 21 limit. Looking up a placement code also breaks when the section is missing. These should report correct shifts and fail gracefully.

One status routine builds up InvoegStatus, calling ZetPastBuiten and related setters, but then returns a fresh DhInvoegStatus. Every result it computes is lost, so callers always see an empty status. A clamping strip placed too far out therefore never signals OmzettenBuiten. The fix is to return InvoegStatus itself. In BepaalStatusZonderAanslagOverig the check already compares (yBuitenBuiten - yIntermediair) against 21.0 plus DhGePunt.PuntTolerantie. But the value passed to ZetOmzetMoetBuiten is the full distance. I will pass only the excess above 21, so it matches the check and the facing-lath limit. The doc comment has to say the same.

The placement-code lookup indexes mGeometrieContainer.Snedes[SnedeType] and then reads Count. When no section exists for that type, this throws, and the lookup probably returns null. A null guard there leaves Definitie empty. Tests should pin down two mono-wall cases: a clamping strip that reports OmzettenBuiten with a distance of 10, and a strip without a rebate 50 outside the face that must shift 29.